The history panels turn quote, trade and bar history entries into table rows by calling conversion methods whose names are meaningless hash-like strings. That makes the row-building code hard to read and maintain. The conversion methods should have descriptive names, and every call site should use them.

The panel code branches on period and historyType. Period 0 with type 1 casts the item to QuoteHistoryEntry. Period 0 with type 4 casts it to TradeHistoryEntry. Every other case casts it to BarHistoryEntry. Each branch calls a method with an opaque name such as __n9ae0d3bf9d0ffffcc3c63aa3, wraps the result in the matching table model, and passes that to PositionStore.GetOrCreateRow. Nothing about those names says that they produce quote, trade or bar data. I'm renaming them ToQuoteData, ToTradeData and ToBarData and leaving the branching and casts alone.

The entry classes that declare these methods need the same rename. So does the other panel, which builds rows with a nested ternary over wvp and wvq, and so does any other caller still to be found. A search for the old names should come back empty. A rename keeps behaviour the same, so compiling is the main check. A test could still confirm that each history type produces its matching table model, and that the wrong-type cast still throws InvalidCastException as the comment says.